When no prefab exists in Resources at basePath plus the requested name, PrefabInstantiateBinder fails on the null result rather than skipping it. It also re-layers every transform under the binder itself instead of only the newly instantiated object. Missing prefabs should be skipped quietly, and only the new object should be re-layered.

Right now the binder calls Resources.Load with basePath plus name and passes the result straight to Instantiate. When nothing matches, prefab is null and the instantiate step fails, so whatever called the binding is interrupted. A plain early return when the load gives null is the smallest fix. It leaves nothing half-built under content, and callers need no change. Loading a placeholder prefab is another option, but that would invent a visual that nobody asked for.

The layer loop is wrong too. It calls GetComponentsInChildren on the binder's own GameObject, so it walks the binder and all of its descendants, not just the fresh instance, and sets all of their layers to content's layer. Calling it on obj limits the change to the new object's hierarchy, which is the intent. A test should bind a name with no prefab and expect no exception and no new child under content. It should also check that only the spawned object's transforms take on content's layer.